In the real-valued harmonic2 and eulerpoly wrappers, the call to the complex overload goes into a temporary, and only that temporary's real part is returned. Collapse this into one direct expression so the wrappers read like the other one-line forwarding overloads nearby. Behaviour must stay the same.

Right now each real wrapper calls into eflintc (harmonic2 with z and r cast to object, eulerpoly with x cast to object and n), stores the complex result in a local named c, and returns c.real. The local has no other use. The comments above both methods already say that the value goes through the complex overload and that any imaginary part is dropped. So the temporary adds nothing. I plan to return the .real of the call directly and leave the comments alone, since they still describe what happens.

I am not changing the casts or the overload that gets picked, so dispatch stays the same and so does the discarded imaginary part. Turning these into expression-bodied members would also work, but the comment inside the braces would then have to move. An existing test that checks harmonic2 and eulerpoly against known real values should keep passing unchanged. No other code needs to change, because the signatures stay the same.